The reporting activity code reaches the item and remoting activator types through nested namespace paths such as Item.Item and RemotingActivator.RemotingActivator, and it carries several using directives it no longer needs. These references should point at the types where they now live under the MEC namespace, so the reporting activity builds cleanly again.

ProcessItem takes an Item.Item, which resolves through the MEC.Item namespace that the enclosing MEC namespace contains. The queue submitter builds a new Item.Item from the message property bag in the same way, and CentralizedReportingClient stores and creates a RemotingActivator.RemotingActivator. Other files in the project are changing too, and those types probably now sit directly as MEC.Item and MEC.RemotingActivator. If so, the old nested paths and the using MEC.Item directive no longer resolve.

I will write the fully qualified MEC.Item and MEC.RemotingActivator names instead of adding an alias. Inside namespace MEC.ReportingActivity, a bare Item could clash with the old namespace name or with a property of the same name, and the full name removes that risk. While I am here I will drop the usings this file seems not to need: the Configuration Attributes, Properties and Utility namespaces, Utilities.Collections, and MEC.Item. Every other reference to these types across the project still needs a look. The check is that the project compiles, and that ProcessItem and SubmitQueueItem still build and receive an item from a property bag as they did before.